Two places in the run preparation wait for the machine to stop probing before its queues are cleared. Each place carries its own copy of the wait and its own comment saying why the wait is needed, and one comment just points to the other. This should become a single, documented wait that both places share, with no change to run behaviour, so the reason for it is written once and the two callers cannot drift apart.

Today PrepareMachine calls WaitFor(() => !mm.IsProbing, STEP_TIMEOUT) before mm.CleanMachine(). Its comment explains why: a learned command counts as finished before its last moves (retract, suspend) are done, and cleaning drops those moves while their replies are still coming back, so every later move would get the reply meant for the move before it. The run path before Core.Clear() repeats the same wait through Core.MachineManager, with a short comment saying "as in PrepareMachine". The wait is really one rule applied in two places. If the timeout or the condition changed in only one of them, the failure would be intermittent and hard to trace.

I'll move the wait into a private static WaitForMachineToStop and put the explanation in its summary, then have both places call it. I'll keep the run path's own comment about learn-left requests and the queue clearing. The helper reads Core.MachineManager directly, so PrepareMachine still keeps its local mm for the calls after the wait. Behaviour is unchanged: the condition and STEP_TIMEOUT are the same, and the order of the calls stays as it is. No test changes are needed. Existing runs that retract after a boss learn should still pass.